After a game ends, the client keeps no record of the score the server returns, and there is no single place to look up a monster by owner and species. Result and reward screens need both: the stored score, and a way to find the player's own monster or one the current game offers.

DataManager today holds myUserData, game and friend details, but nothing for the score response. The score request's handler needs somewhere to put the parsed game score, so DataManager gets a public field for it, next to game. The result screens also have to resolve a monster from a user id and a MonsterSpecies. The player's own User lives in myUserData.user, and the monsters offered by a game are in game.monster. Rather than have each caller check both places, I gather them into one list and search it.

There are edge cases. myUserData or game may be null, and game.monster may be null, so I guard each one before adding. When nothing matches, List.Find returns null, and callers must handle that. A test should cover the own-monster match, a game-monster match, a null game, and no match returning null.